In GetHandle, the connection manager parameter is named vrlConnectionManager. That is the prefix used for locals, while the other parameters use vrp. This misleads anyone reading the method. It should follow the parameter convention, and its behaviour must not change.

GetHandle takes four parameters. It looks up the "Polacz" method on vrpConnectionManagerType, builds the argument list with SetConnectParameters, and invokes the method on the connection manager object. Three parameters carry the vrp prefix, but the manager object is called vrlConnectionManager. In this code base vrl marks locals, such as vrlConnect, vrlConnectParameters and vrlHandle. So at the Invoke call the target looks like a local set up elsewhere, when it is the argument passed in. The same mix-up shows up in other places being cleaned up at the same time, such as SaveModulesOrder and SetSqlFilesExecutionCustomEvent.

I only rename the parameter to vrpConnectionManager and update its one use in the Invoke call. The method is private and callers pass arguments by position, so probably nothing else needs to change. It is still worth a quick search for named-argument calls. Behaviour stays the same, so a test is hardly needed beyond the build succeeding and the connect path still returning a handle.